The solid construction code does not compile cleanly against the current sweep and blend APIs. Every place that builds a linear sweep (the three-axis box sweep, the two face/brep extrusion paths and the tagging sweep) constructs the sweep geometry through a type name the library no longer provides under that name. The blend-creation calls also keep status results in locals that are never read, which adds warnings. I want this file building again with the same geometric behaviour: same sweep vectors, same tagging, same blends. Other files are being brought back into line with the library at the same time.

Right now the construction code wraps an IwTopologySweep around a new IwLinearSweepGeometry in several places. The box builder makes three such sweeps from pSweepVect1, pSweepVect2 and pSweepVect3, which are scaled reference-frame axes. They take a vertex to an edge, the edge to a face, and the face to a solid. Two extrusion routines sweep along dSweepDist * crSweepVect. A tagging block sweeps along the unit Z vector when m_lTagID is positive. All of them depend on that one constructor name, and the concrete linear sweep geometry class that IwTopologySweep accepts is probably called IwLinearSweepGeometryCreation. I should confirm its constructor takes a single IwVector3d before I rely on that.

The fix is to point every one of those sites at IwLinearSweepGeometryCreation and pass the same vector expression as before. I am deliberately not adding an alias type or a wrapper class under the old name. That would hide the mismatch, and it would leave two names for one concept in a library that other code is also being moved onto current names in. The other files in this change are doing the same kind of cleanup. They drop a vectorInPlane argument, replace TrimToInterval with Clamp, and swap IwVector3d.All for Zero. A direct rename here fits that pattern.

The blend code needs a second cleanup. Around the closest-edge logic, CreateEdgePointBlend and CreateEdgeEdgeBlend each assign their result to an IwStatus status local that nothing reads afterwards. The surface comes back through out pNewSurface, and the face ordinal work below uses the edges, not the status. So I will call these methods as plain statements and keep the out argument. That drops the warnings without changing control flow. I am not going to start checking the status in this pass. Doing that would change behaviour on failure paths, and it belongs in a separate decision. The same pattern shows up in the brep-intersection file, where unused Relate results are being dropped.

Some details must not move. The sweep vectors must stay exactly as they are, including the dSweepDist scaling and the hard-coded (0, 0, 1) tag direction. The m_lTagID > 0 guard stays in place, because ids of zero or less disable tagging. The blend arguments also stay as they are: the 1, 1 continuity values, pTrimPointBase from EvaluatePoint on the closest edge, and the edgeEdgeBlend tolerances. There are two edge-point blend sites, one nested deeper than the other, and both get the same treatment.

I still need to search the rest of the project for other IwLinearSweepGeometry uses outside this file. If that name is fully gone, any leftover use will fail to compile. I also want to check that no caller somewhere else depended on those status locals, although they were plain locals and that seems unlikely.

For testing, the main point is that geometry comes out identical. Building a box from a frame with distinct width, length and height should give a closed solid whose extents match the three sweep vectors. An extrusion along crSweepVect should reach exactly dSweepDist. With a positive tag id, the swept faces should carry that tag, and with zero they should carry none. A case that forces the edge-point blend branch and another that forces the edge-edge branch should still produce a new surface and set the expected face ordinals.